The dialog forms in DrariRia.Design refer to the IStammChildForm and ISupportDebug interfaces by the partial name ComponentModel.Design. That name can bind to the wrong namespace or fail to resolve. These forms must always implement the Vallalia interfaces so the host and debug tooling still recognise them.

MandantListForm declares itself as implementing ComponentModel.Design.IStammChildForm and ComponentModel.Design.ISupportDebug. It also implements EnterDebugMode explicitly under that same partial name. Inside namespace DrariRia.Design, C# resolves a leading ComponentModel by walking outward through the enclosing namespaces before it considers anything else. So if any ComponentModel namespace is reachable on that path, for example one under DrariRia, the reference binds there instead of to Vallalia's, or fails to compile. This lookup is the likely cause, though I still need to confirm which namespace actually clashes. The fix is to write the interfaces with the fully qualified prefix Vallalia.ComponentModel.Design. I prefer this to a using alias or a global:: prefix because it is explicit at each use and needs no new directives.

The explicit interface implementation has to name the same interface as the base list, or it will not match. ZisForm has the same pattern and gets the same treatment. Other forms probably need it too, and a search for "ComponentModel.Design." without a Vallalia prefix will find them. A check should confirm that each form is still an instance of the Vallalia interfaces and that EnterDebugMode is still reachable through ISupportDebug.